The SDK's capture-solution model classes, BarcodeField among them, still convert to and from core model types under the old Server.Core namespace. The core model types are now reached as DalsaTix.Core, so these conversions have to target that namespace for the SDK to build and keep mapping correctly.

BarcodeField's ConvertToCoreModel builds a new Server.Core.Model.CaptureSolutions.BarcodeField, copying Name, BarcodeTypeId and the other fields. ConvertFromCoreModel takes that same type and validates the argument with ArgumentValidator.ValidateForNotNull first. Both methods spell the core type out by its full namespace instead of relying on a using directive. So now that the core model lives under DalsaTix.Core, every one of those references has to change. The rest of each method stays as it is: the property mapping and the null check are untouched.

I am applying the same namespace swap to the sibling model classes, including ExportAzureBlobSettings, AzureBlobStorageImportSettings, TrainingResult, CaptureSolutionArtefacts and DocumentTrainAndExtractResult. That covers their ICoreModelConvertible generic arguments as well as their method signatures. Any remaining Server.Core references elsewhere in the project probably need a search too. A round-trip test per class should confirm the values survive the conversion, and that a null core object passed to ConvertFromCoreModel still throws.